The amp-dimming read and write entry points have mismatched names. The feature calls its read GetAmpDimValues and its write WriteVoltageLevels, while the file data handler calls a read named ReadVoltageLevels. The handler should reach the feature's actual read, and the read and write should be named as a matching pair for the amp-dim values.

Right now AmpDimFeature overrides GetAmpDimValues, which clears FeatureData[FeatureSet.AmpDim.Values] before queuing the request. It also overrides WriteVoltageLevels, which checks the four values in order and throws on the first bad one, so nothing is queued unless all four pass. AmpDimFileDataHandler.ReadConfiguration calls ampdimScript.ReadVoltageLevels, which does not match the read override's name. I could fix only the call site to use GetAmpDimValues. But then read and write would still follow different naming schemes, and "voltage levels" undersells a payload that holds start and stop levels as well as voltages.

I'll rename both overrides to a Read/Write "Values" pair that lines up with the FeatureSet.AmpDim.Values key. The abstract or virtual declarations in AmpDimScriptBase need the same rename, or the overrides stop compiling. Both handler calls need updating, and any other callers of the old names still need a look. The behaviour inside each method stays the same. Tests should check that a read leaves only the fresh rows in the table, and that a write with any one invalid value throws and queues nothing.